The test comments in the app screen tests still begin with tags like "J3:", "J20:" and "J21:". These codes refer to a numbering that means nothing to someone reading the tests. The class header and each test's lead comment should just say in plain words what is covered, with no opaque prefixes. The tests are easier to read that way, and the comments won't drift out of date when some outside list gets renumbered.

The AppTests class opens with a comment that lists "J3, J20, J21" before describing the areas it covers: options, legal info, marketing, intro slides, sound and mute, the back key and tutorials. Each of the three tests repeats one of those codes at the start of its comment. These are LegalInfoMarketingAndIntroOpenFromTheMenusAndClose, MuteSilencesSoundsAcrossARestartAndTheBackKeyGoesBack, and the tutorial test. The prose after each code already says what the test checks, so the codes add nothing a reader can use. I plan to drop the codes and capitalise the first word of what follows. I won't replace them with some other scheme, because the test names and sentences are enough on their own.

This touches comments only. The SWIPE constant, the test bodies and the expected output strings such as the OVERLAYS and SCREEN lines stay exactly as they are, so behaviour and assertions don't change. Other test files probably carry the same kind of prefixes and need the same treatment; I still have to check them. Since nothing executable moves, no new test is needed. I'll just confirm that the existing suite still builds and passes, and that the comments read naturally without the codes.